The GB8170 rounding helper in DataProcessModule is spelled "GetGB8170MoidfyVal", with "Moidfy" in place of "Modify". Every strength, average, standard-deviation and batch calculation that runs when result modification is on calls it by that wrong name. It also appears in comments. The typo makes the helper hard to find by search and looks careless to anyone reading the code. I want the correct spelling used consistently across the module, in calls and in comments. Calculated values must not change in any way.

In this file, every one-decimal rounding point branches on _isResultModify. When it is true, the value goes through GetGB8170MoidfyVal. When it is false, the code uses Math.Floor(x * 10.0 + 0.5001) / 10.0 for one-decimal rounding. This happens for the strength taken from dbRecoverVal, for dbRm before the range checks, for the converted dbRet, and for part.PartAve, PartSD and PartStren. It also covers the batch standard deviation, average, minimum, dbMinSum and BatchStrenVal. The standard deviations are passed in at ten times their size and divided by 10.0 afterwards. The other calculator classes follow the same pattern. Some call the helper unqualified, and one calls it as CSpecification.GetGB8170MoidfyVal, so the helper probably lives on CSpecification and is inherited by the others. I still need to check its definition.

The only problem is the name. "Moidfy" is a transposition typo. Anyone searching for "Modify" misses every call site, and the misspelling has spread into comments, including the file header that describes the rounding choice. Nothing about the arithmetic is wrong.

One option is to add a correctly spelled method and keep the old one as a forwarding or obsolete alias. That only pays off if code outside this module calls the helper. I still need to check for that. As far as I can tell, the callers are the calculator classes in DataProcessModule. A straight rename of the definition and every call site is cleaner than leaving two names for the same function. If I do find an external caller, I can add a thin forwarding method at that point. I am not going to change the signature or fold the repeated if/else rounding into a shared method. That would turn a pure rename into a behaviour-sensitive refactor.

The rename has to reach every reference, or the module will not compile. That includes the unqualified calls in the derived classes and the qualified CSpecification calls. Comments need the same fix: the header that says rounding uses the helper or a half-up rule, and the note explaining that the deviation goes through the helper at ten times its size. Reflection or string-based lookups would not be caught by the compiler, so I will search for the old spelling across the whole project, not only in .cs call sites. I must keep the arguments exactly as they are, including the 10.0 scaling around the standard deviations and the nearby dbStrande pre-rounding to two decimals.

There is no new behaviour to test. What matters is that outputs stay identical. A useful check runs a part and a batch through each calculator with _isResultModify both true and false, then compares PartAve, PartSD, PartStren, BatchAve, BatchMin, BatchStandardDeviation and BatchStrenVal against values captured beforehand. That comparison should cover the masked out-of-range cases too. Beyond that, a clean build and no remaining occurrences of "Moidfy" anywhere in the source confirm the rename is complete.